The calendar event type in the data model has an unreadable, meaningless name. It appears in the callback signature of the event-lookup method here and in many other places, so code that handles calendar events is hard to read and hard to search. It should carry a clear, descriptive name, so maintainers can see at a glance what the callback delivers. Behaviour must stay the same.

In this file, the public method that takes a Guid id, a callback and a CancellationTokenSource hands its work to the same static helper as before. The only trouble is the type argument of the callback: it is the calendar event class, and its name in the data model namespace is a string of underscores and letters that says nothing. Other code already treats this type as a calendar event. The search code compares its SourceType against a Thought source kind, and the reminder helper reads ReminderMinutes and LocalStartDateTime from it. So I'm renaming the type to BrainCalendarEvent and its nested source-kind enum to EventSourceKind.

Renaming in only one place will not compile, so every use has to move together. That includes the Action callback here, the reminder and update helpers, the generic registration calls in the disposable class, and the enum comparison in the Lucene searcher. The searcher's result type is getting a readable name, SearchOutcome, at the same time. Nothing should change at run time. The real check is that the solution builds with no reference left to the old name. I also still need to look for any reflection or serialization that depends on the type's name, because a rename could break that quietly.